In CheckAndUpdateComponentFile, the local variable holding the ProteusEntities context is misspelled as "dbEnitities". The name should read "dbEntities" so the code is easier to read and search, and the typo does not spread into further edits.

CheckAndUpdateComponentFile builds a ProteusEntities context from the EFConnectionTemplate setting and the given file path. It uses that context twice: first in CheckDbUpdate against the existing connection, then in SqlCeHelper.GetProjectVersionNo. The version number it gets back drives HandleDatabaseForImportComponents and the acid-base warning for versions below 5.0.0.0. The local is spelled "dbEnitities", which is a plain typo, and anyone grepping for "dbEntities" misses it.

I am renaming the variable in the declaration and at both places it is used, and touching nothing else. The variable is local to this method, so the rename cannot affect callers, and nothing changes about construction, the early return, or the version comparison. Other methods in this form may carry the same misspelling; that still needs a look. No new test is needed beyond a clean build.